The demo launcher has no way to try the date-range picker or the choose-days dialog on their own. A maintainer wants to open each one from the command line, optionally give the starting date (and, for the picker, its layout), and see the chosen range printed. That makes it easy to check the reworked "上月" range by hand.

The launcher maps names to actions that take the remaining arguments. One such entry is "getNow_RRQQ", and Arg(a, i, default) reads optional values. There is no entry yet for the DateInterval control or for FrmD_ChooseDays. DateInterval_Load currently overwrites CurrentDate with DateTime.Now. "上月" is built from CurrentDate at midnight, so 2016-03-15 yields 2016-02-15 to 2016-03-14. I am changing both. Load will keep a date the host sets, which lets a harness-supplied date survive. "上月" will run from the first to the last day of the prior calendar month.

The DateInterval entry hosts the control in a Form. If a date is given it sets _CurrentDate, and _IsHorizontal comes from the second argument, defaulting to "true". It prints _strBeginDate and _strEndDate on ValueChanged, then calls Application.Run. The dialog entry sets _dtFrom and _dtTo only when both dates are present. It prints the dialog result and both dates. A malformed date will throw from DateTime.Parse, and that is acceptable for a dev tool. A test should pin down that with 2016-03-15, "上月" gives 2016-02-01 through 2016-02-29.